The site component tests check the placement job, but not the Locate commands that users actually run. They find the base and proposed surfaces themselves and build the job directly. As a result, everything the command does before placing is untested, including asking the user to pick a base surface when the project has none.

Each test should run the real Locate command for its component kind on the active project and expect it to succeed. At least one test should start from a project with a surface but no base surface yet, so the command's own prompt for a base surface is exercised.

Today the `Run` helper takes a `Document` and does the command's setup itself. It calls `TopographySurfaceManagement.FindAndCreateProposedIxnelixTopographySurface` with null refs for the base and proposed surfaces and their placements. It then constructs `SiteComponentCreation` with those and the `IxnelixID`, and runs it inside the `FormDriver`. `NewProjectWithBaseSurface` always drives `SetBaseToposurfaceForm` through `SetBaseToposurface`, so every test begins with the base already chosen. No test ever exercises the command classes such as `LocateStreetCommand` or `LocateCurbCommand`, and none reaches the branch where the base surface is missing.

This matters because those commands are the entry points users hit. They probably check for a base surface, offer the dialog, find or make the proposed surface, and only then hand off to `SiteComponentCreation`. A regression in that wiring, such as a command passing the wrong id, would slip past the current tests.

I want the helper to pick the command from the `IxnelixID` with a switch over the eight kinds the tests use. It should run the command through `s_Host.Run(command, out message)` and assert `Result.Succeeded`. Running through the host, rather than calling `Execute` myself, keeps the command's view of the active document the same as in production. It also lets the `FormDriver` step through every dialog the command opens, in order.

Once the host supplies the document, the `doc` parameter on `Locate` and `Run` has no purpose, so I drop it and update every call site. This relies on the new project being the host's active document. `NewProjectWithSurface` creates it, but I still need to confirm that `s_Host` treats it as active.

I split project setup into three pieces. `NewProjectWithSurface` only builds the 200 x 200 surface. `ChooseBase` is the dialog step that selects the first list item and clicks `m_OKButton`. `NewProjectWithBaseSurface` composes the two. With this split, the Street test can start without a base surface and chain `On<SetBaseToposurfaceForm>(ChooseBase)` before the `LocateSiteComponentForm` step. The other tests keep their pre-set base, so the job's behaviour stays covered as before.

Some edge cases need a look. The switch leaves `command` null for any id it does not list. That is fine while the tests use only these eight kinds, but a new kind would need a case. Asserting `Result.Succeeded` also covers the test that escapes at the first pick and closes the dialog. That test still expects the element count and proposed points to be unchanged, so I need to check that the street command reports success rather than cancellation on that path. If it does not, that test's expectation has to change. Likewise, the test that shows `LocateSiteComponentForm` twice still goes through `Run` without the extra cancel step, and it should behave the same under the command. The `message` out value is not checked.

The key new test is the Street one. It should show that with no base surface set, the command first opens `SetBaseToposurfaceForm`, then the locate form with the name "Street - 1", and still draws the host line, grades and builds the form as before. The remaining tests pin down that each command reaches the right job and form type for its kind.